Every config loader repeats the same block: build an XmlDocument with no resolver, load the text asset, then walk the root's children keeping only rows with the right tag name. GoodsManager already has its own private copy of this. I want one shared row loader that every config class uses, so XML parsing is set up in a single place.

TaskManager's loader, like DogsActionInfo, DogsInfoConfig, PtPatternInfoConfig and the others, creates an XmlDocument, sets XmlResolver to null, and calls LoadXml on HelperTool.LoadTextAsset(configFile). It then iterates DocumentElement.ChildNodes, skips any node whose Name is not "Task" (or "Data" elsewhere), and casts the rest to XmlElement. GoodsManager's private LoadRows does the same but hardcodes "Data". I'll add HelperTool.LoadConfigRows(configFile, rowName), taking the tag name so TaskManager's "Task" rows work too. Then I'll delete LoadRows and make every site loop directly over XmlElement.

The helper must keep the null resolver and the exact name match, and it should return only XmlElement nodes so the foreach cast cannot fail on comments or whitespace. FreeStrengthInfoConfig reads node.Attributes, which still works on an XmlElement. Tests should check that a file with mixed tags and comments yields only the matching rows, in document order.